In the data sheet export for a selected equipment variant, the local holding the first lamp of the chosen equipment is named `selectedEquipment`. That clashes with the `SelectedEquipment` property it comes from and hides that the value is a `Lamp`. The code that copies Number, flux and power into the cloned article should read clearly without changing what the export does.

Today, when `SelectedEquipment` is set, the code finds the equipment whose `NodeId` matches the selected key and takes the first of its `Lamps`. It deep-clones the article from `_databaseAccess.Articles` and copies the lamp's `Name`, `Flux` and `Power` into it. It then replaces the clone's lamp list with a clone of that lamp and calls `ExportDataSheet` with the lamp's flux and `true`. The local that holds the lamp is called `selectedEquipment`, one letter-case away from the property, so a reader can easily take it for the equipment itself. I'm renaming it to `selectedLamp` and updating every use of it in this block. It is a plain rename, so the logic stays as it is.

Other view models get the same treatment in this pass, with names such as `resultItem`, `articlePicture`, `accessoryCombi` and `_fluxReductionFactorProfile`. The rename is local, so nothing outside this method refers to it. The comment about the clone not reaching the shared instance still applies. A test of this export, if there is one, should still check that the exported article carries the first lamp's name, flux and power and exactly one lamp.